The nested types region of TJob in Garrora.Data carries two private helper classes that appear to have no remaining users: a cost-invalidation record and a planning count holder. They clutter the class and mislead readers. Remove the dead code while leaving behaviour unchanged.

In the "Nested types" region there are two private classes. InvalidatedCostDetails holds an ID, a VersionNumber and a newTotalCost, with a constructor. PlannigCountItem (the name is misspelled) has public count and jobID fields. Both are private, so only code inside this class can use them. They are probably leftovers from logic that has since been rewritten. I'll confirm with a search for both names across the class before deleting anything. If a reference turns up, it is either dead code to remove too or a sign that the type is still needed. TJobInvoiceCreationTaxWrapper and the HTMLSetFailedHandler delegate are public and stay as they are.

I am deleting the types rather than marking them obsolete, since private types have no outside callers to warn. Only this file changes, so I need to check that nothing else in it depended on these types. No new test is needed. The existing build and tests passing should show nothing behaves differently.